The magic effect on the player behaves like the fire effect. It is identified by the fire effect's name, so switching between fire and magic may not swap the effect, and the logs report a fire effect. Magic and fire should be told apart properly.

In Player, MAGIC_EFFECT is set to the string "FIRE_EFFECT", so the two constants are indistinguishable. The magic-effect method also uses FIRE_EFFECT directly. It calls needCreateEffect(FIRE_EFFECT), names the instantiated magicEffectPrefab FIRE_EFFECT, and logs FIRE_EFFECT. needCreateEffect probably compares the requested name against currentEffect's name. If so, a live fire effect would stop the magic effect from being created, and a magic effect would be mistaken for fire.

The fix has two parts. I set MAGIC_EFFECT to "MAGIC_EFFECT" and make the magic method use MAGIC_EFFECT for the check, the object name and the log. Fixing only the constant would leave the method checking and tagging as fire, so both are needed. Other places that compare against these names, such as needCreateEffect and whatever removes or switches effects, still need a look, since they may rely on the old shared string. A test should confirm that switching from fire to magic replaces the effect and that the created object is named "MAGIC_EFFECT".